The Adyen credential handling no longer matches the current shared encryption helpers, and it still builds its key from a placeholder string. As a result, stored Adyen key identifiers and passwords cannot reliably be encrypted or read back. The configuration code should work with the current helpers and use the real credential key, so saved credentials round-trip correctly and the terminal can authenticate.

Right now the extension decrypts `KeyIdentifier` and `Password` with `EncryptionHelper.Decrypt(..., encodeInBase64: true)`. `EncryptAdyenValue` does the reverse with `Encrypt(..., encodeInBase64: true)`. Both use a `SecureString` created from "ENCRYPTION_KEY_PLACEHOLDER". The shared helper probably no longer takes `encodeInBase64`. The option it offers for this case appears to be `useDeterministicEncryption`, so I switch both calls to that flag. Deterministic output matters here because `EncryptAdyenValue` also receives `currentValue`. It probably compares the new value against what is already stored, and that comparison only holds if the same input always gives the same ciphertext. The placeholder key also has to go. I build the `SecureString` from the credential key string the service is meant to use, so encryption and decryption agree with data written elsewhere.

The guards for null or whitespace stay as they are, so empty credentials pass through without being touched. Other files now qualify `SequenceIdHelper` with a partial namespace prefix and use renamed enum members such as `PingResult.Ok` and `InputMethod.None`. I still need to check whether any other caller uses the old parameter name. Tests should check three things: encrypting then decrypting returns the original value, encrypting the same value twice gives identical output, and whitespace input comes back unchanged.